Looking up certificates with type "C" returns the wrong records. Callers from the accounts always pass a prima nota entry's id, but the lookup treats it as a certificate id. Type "C" should match on the entry id, and every other type should match on the certificate id.

The query over DNROC.certificazioni switches on tipo. Today "C" filters on cert.Id == id, and the default branch (null and any other value included) filters on cert.IdPrimaNota == id. The comment says the same thing. The callers that pass "C" come from the accounts and hand over an entry's id. They are therefore comparing an entry id against certificate ids, so they get either nothing or an unrelated certificate whose id happens to collide. The two branches are simply the wrong way round.

I'll swap the two filters. "C" will match IdPrimaNota, and default will match Id. The comment will describe the new mapping. I'm not adding a separate case for another letter, because callers that don't pass "C" probably intend a direct certificate lookup. That assumption needs checking: any caller that relied on the old default entry-id search will now get certificate-id matching. A test should pin both directions. With "C" and an entry id, the lookup returns that entry's certificates. With null or another tipo and a certificate id, it returns exactly that certificate.